The e-mail settings test only checks that the sender, subject, templates and category mappings are stored and shown again on the form. It never checks that real notification mails use what was saved. A stored template can go unused when a moderator approves or rejects a registration, and the test would still pass. The test should also show that a moderator's approval mail uses the saved confirmation template. It should show that rejecting the registration with a reason uses a saved reject template that gets the attendee's first name and the reason. That way the saved settings are proven to take effect.

At present the test inserts an extra "Evening" category with CategoryID 90 and posts the e-mail settings form with a sender name, sender address, confirmation subject and confirmation body `<p>See you there, [FIRSTNAME]</p>`. It also turns on double opt-in and maps two categories. It then reads the NewsPortalSettings and PortalPostCategories rows back and reopens the form to compare the fields. All of this is about persistence. Nothing shows that the mailer reads these values when it sends a message, so the key behaviour, that an admin's template changes what attendees receive, is untested.

I want to extend the same test rather than write a new one, because the settings under test are the ones saved here, and `SettingsSnapshot` already restores them in the `finally` block. First I need a registration a moderator can act on. I will insert into EventUserItems in the same setup query as the category: Id 80, ArticleID 2, RecurringID 2, EventUserID 2, ModuleID 1, ApproveStatus 0 and a fixed registration date. I take EventUserID 2 to be Bob with bob@example.com from the fixture data, and ApproveStatus 0 probably means pending, so the row should show up with approve controls.

Next I add a reject template to the same form post. I make it an XSL stylesheet matching `/registration` that outputs `<p>Sorry <FIRSTNAME>: <REASON></p>`. This covers both template styles: the confirmation body uses the `[FIRSTNAME]` placeholder, and the reject body is an XSL transform. That checks that a plain body and a stylesheet are both handled when mail goes out.

Then, as an admin `Browser`, I load the attendee list with `causalcommand=registerEvent&newsid=2&detailid=2`. I find Bob's row prefix with a regex on the `gvEventAttendess` grid control names ending just before `$chkApproved`. Row indices like `ctl02` can shift, so I should not hard-code one. I post `lbtnApproveUser` with the checkbox on, then assert that exactly one mail since a recorded UTC start time is addressed to bob@example.com and contains the rendered confirmation text with "Bob". Rejecting takes two posts: `lbtnDisRegisterUser` first, probably to open the reason box, then `lbtnRejectConfirm` with `txtRejectReason` set to "No seats left". Before the reject I reset `start`, so the approval mail does not make `Single` fail or match the wrong message. Using `Single` instead of `Any` also catches a duplicate send.

One risk is timing. `MailsSince` compares against `DateTime.UtcNow` taken just before each action. If its resolution is coarse this could be flaky, but taking the timestamp right before the action is the best the helper allows. Another risk is that approval probably puts Bob in a role. The cleanup therefore has to delete `UserRoles` rows for RoleID 5 as well as EventUserItems Id 80, or later tests would see Bob with extra rights. I'm assuming RoleID 5 is the role approval assigns; I should confirm that against the fixture before I rely on it. Both deletes join the existing cleanup query, so they run even if an assertion fails.

In the end the test should fix three things: the approval mail body contains the saved confirmation template with the first name filled in; the rejection mail is the saved XSL output with both first name and reason; and each action sends a single mail to the attendee. The existing reload checks stay after the new steps, so they also show that moderating does not disturb the saved settings.